The help window currently has its caption, sizes, font and layout written directly into code, so it can't be translated or adapted for other languages without editing the source. All dialogs in the ZenveDor device editor, including Help, should pull their user-visible text and layout from per-form resources. That way localized builds can change the title, fonts and dimensions without code changes.

Right now FormHelp's InitializeComponent hard-codes everything. The labelTopic label is docked to the top, with a bold 12pt Microsoft Sans Serif font, 6px padding and a 484×32 size. The form itself has a 484×361 client size and the literal title "Help". None of this can be overridden per culture, so a translator would have to touch the code. The fix is to switch the form to the designer's localizable mode. It creates a ComponentResourceManager for typeof(FormHelp) and calls ApplyResources on labelTopic under the key "labelTopic" and on the form under "$this". Name, Controls.Add and the FormClosing handler stay in code, because they aren't localizable. I'll also keep the standard designer XML comments so the file matches what the designer regenerates. I'm doing the same for TextDialog, Splash2 and FormAbout so every form is handled the same way.

The main risk is that properties moving out of code now depend entirely on the form's .resx. Dock, Font, Padding, Size, ClientSize and Text all need to be present in the neutral resources under matching keys like "labelTopic.Dock" and "$this.Text". Otherwise the form quietly falls back to defaults and loses its title and layout. Any resource file I add also has to be included in the project as an embedded resource. A test should create FormHelp under the invariant culture and check that the title is "Help", the client size is 484×361, and labelTopic is top-docked with the bold 12pt font.